When the tool builds the subset database around a target, the final channel is a plain copy of the observed values, so the background is never taken off. The final values should be the observed readings less a background, which the test takes as their median. The model and residual should still add back to final.

Today the subset for target 1 holds line D0 with the observed points in bin order, 2, 9, 3, 12, 3, 4, and Mag_final equals those same numbers. The other check is that Mag_model plus Mag_residual, rounded to nine places, gives final back. Nothing pins down that final differs from the observed channel, so a missing background step goes unnoticed. The median of those six values is 3.5, the mean of the middle pair 3 and 4. Subtracting it gives -1.5, 5.5, -0.5, 8.5, -0.5, 0.5. I use the median rather than the mean because the large readings at 9 and 12, the points that carry the anomaly, would pull a mean upward.

The code that writes the subset probably still needs a look to find where Mag_final is filled. The subtraction has to happen there, and the model and residual have to be built from the reduced values so their sum still matches final. The median of an even count needs care: it must average the two middle values. The test should keep the raw Mag channel asserted unchanged, assert the reduced final values exactly, and keep the model-plus-residual check.